In the Melsania unit probe, the BIRIMCARPAN distribution query first fills a temporary `hamDagilim` list and then copies it into `dagilim` through a redundant alias. The code should read directly, with no intermediate variable. Behaviour, including how NULL multipliers are handled, must stay exactly as it is.

The probe queries TBL_FATURA_DETAY joined to TBL_FATURA_MAIN for purchase lines, filtering on HareketTipi.Alış and MIKTAR > 0. It groups by BIRIMCARPAN and maps a NULL Carpan to 0m. The result lands in `hamDagilim`, and the next statement just assigns it to `dagilim`. That statement carries the only comment explaining the NULL-to-0m mapping. `dagilim` is what feeds `toplam` and the zero-division guard below.

I'll assign the query result straight to `dagilim` and move the comment onto the `?? 0m` projection, where the mapping actually happens. Renaming downstream uses to `hamDagilim` would also work, but `dagilim` is the name the rest of the method already uses. The SQL, the timeout of 180 and the tuple shape stay the same. I should still check that nothing later in the method refers to `hamDagilim`. This is a pure refactor, so the probe's output should be identical, including the 0m bucket for NULL multipliers and the empty-result case.